The MEDUSA card pick game is covered by two tests that do nearly the same thing. The theory runs the pick and free-spin outcomes by pressing cards 0 to 3. A separate fact then repeats the whole setup to check that pressing an already-turned card again turns nothing and the game still ends. That duplicated setup is noise and only checks the re-press against the pick outcome. I want one test that covers both outcomes and also exercises the re-pressed card, so the free-spin path is checked against it too.

Today `CardPickGame` builds its picks from `Enumerable.Range(0, 4)`. Each pick waits until `m_selectcard_frame` is active and the frame counter hits a multiple of 60, then presses a button under `m_cardlist`. For the "pick" path it appends a final step that presses `m_symbollist` once `m_Medusawin_frame[0]` is active. Next to it, `CardPickGame_ATurnedCardPressedAgain_LeavesTheOtherCardsToPick` copies the same `game` and `press` lambdas and the same timing predicate. The only difference is the index sequence `{ 0, 0, 1, 2, 3 }`, and it is pinned to the "pick" path and `PopupBonusResultBehaviour`.

Keeping both means two copies of the harness that can drift apart. It also means the repeated press is never tried on the free-spin outcome. The simplest fix is to use `{ 0, 0, 1, 2, 3 }` as the theory's index sequence and delete the fact. Then both InlineData cases press card 0, press it again, and go on through cards 1 to 3. For "pick", the symbol press is still appended. I could instead add a third InlineData row or a boolean parameter for "press twice". That keeps the clean run as its own case, but the clean run is effectively a subset of the doubled one. If a repeated press really turns nothing, the later picks behave exactly as before. So a single sequence covers both without widening the theory's signature.

One edge case is the timing. The extra press uses up one more 60-frame gate, so everything finishes one gate later. The predicate still depends on `m_selectcard_frame` being active, so the doubled press only fires while the selection frame is up. If the first card's press ends the selection, or the second press counted as a new pick, later steps could stall or end the game early. The final assertion on the last tap's popup would catch that. Whether four distinct cards still reach three Medusas or three Pegasuses depends on how each path is seeded in `RunPath`. The existing fact already covers this for "pick"; the "freespin" path probably behaves the same but still needs a look.

The doc comment on the theory should gain a sentence saying the first card, pressed again once turned, turns nothing and leaves the others to pick. That keeps the description of the removed fact. Nothing else needs to change.